The billing applet controls build their Result objects with bare numeric codes such as 0, 2, 3 and 4, written sometimes as 2 and sometimes as 2L. Nothing in the code says what each number means. A reader has to guess that 2 means a null component and 0 means a missing control, and anyone can type a wrong number without noticing. I want every result code in these controls to be a readable, named value. The numeric codes callers already see must not change, so existing logs and handling keep working.

In this file the Result calls use literal codes. The null line item or null dispute branches pass 2. The failed initial load passes 3. The DisplayMessage failures pass 4, both for a failed display and for an unreadable resource file. The other controls follow the same scheme: 0 when a group area, label or grid isn't found, 2 for a null component, and 4 when an exception is caught. The meaning lives only in the message text, so the numbers are easy to mix up.

I'm switching these call sites to named members of ResultCodesApplet: NOTFOUNDControl, NULLComponent, FAILEDLoad and FAILEDOperation, one for each number in use. I'm not adding per-file constants or an enum local to each control, because the same codes appear across several controls and need a single definition. Each name has to keep the value of the literal it replaces, so codes read downstream don't change. I still need to check how ResultCodesApplet is declared. The Result constructor takes the code as a long, as the 2L literals suggest, so the named values must convert to it the same way the literals did. I'm leaving severities and message strings exactly as they are. That includes the misleading "Null Line Item Object" text on the FAILEDLoad branch and the "Gird" typo.

A test should check that each branch reports the same numeric code as before: null line item, null dispute, missing group area, DisplayMessage failure and exception paths. It should also check that IsSuccess and the severity are unchanged.